The service host startup and shutdown code in ServiceApplication is harder to read than it needs to be. The channel events behavior is stored in a variable named as if it only handled errors. The created host passes through a throwaway local before being stored. The shutdown catch blocks use numbered exception names (ex2, ex3, ex4). Please tidy this up so names say what they hold and the flow reads directly. Startup, shutdown, logging and abort behavior must stay exactly as they are.

In the start path, under syncLock, the code creates a ChannelEventsBehavior and names it channelErrorService. It passes that object to ManagementChannelImpl and, wrapped in an array, to ServiceHostFactory.CreateAsync. The result goes into a local communicationObject, which is then copied into serviceHost. The behavior carries channel events in general, so the error-only name misleads. I'll rename it channelEvents. The local is never used again, so I'll await CreateAsync straight into serviceHost. The first-run check on managementChannel.FirstRunService that follows doesn't depend on either name, so it needs no change.

In the shutdown path, each catch clause is its own scope in C#. That means every clause can use the name ex without any clash, and the numbered suffixes add nothing. I'll rename them to ex and leave each body as it is. That covers the message ids 6802, 6856 and 6934 with CloseTimeout, the Warn versus Error level, and the serviceHost.Abort() calls. I have to keep the catch order exactly as it is. CommunicationException and System.TimeoutException must still be caught before the general Exception clause, or the compiler would reject their clauses as already caught by it.

This is a behavior-neutral refactor. The only thing to check is that neither old local name is used elsewhere in the methods involved, and the build will catch that. Existing tests should pass unchanged. If there is coverage for shutdown, it should still confirm that a timeout during close logs the warning with CloseTimeout and aborts the host. It should also confirm that a communication failure logs message 6856 and aborts.